The search box on the list screens (accounts, cheques, orders, notes, vouchers, route details) no longer needs to filter the grid, and keeping that filtering makes every list screen carry extra code. These screens should just show all of their rows, still refreshed on resume.

Right now GridBaseActivity keeps a search string, hooks the searchView's QueryTextChange to reload the grid, and passes the text to the virtual Rows(string search). Most screens' overrides then filter through the static Matches helper. In this accounts screen, Rows loads dbr.GetAccounts(kind), falls back to an empty list on null, and keeps only the accounts whose ID or NAME contains the text, ignoring case. I could leave the parameter and just ignore it, but a dead argument would suggest filtering still happens. So I am dropping it from Rows altogether and removing Matches and the search field.

Changing the base signature means every override has to change with it, including the screens that just return lines(), or the build breaks. Here Rows simply returns the account list, keeping the null fallback, and the System.Linq using is no longer needed. Whether the layouts still hold a searchView probably needs a look. A test should check that an accounts screen shows every account of its kind, that a null result gives an empty grid, and that OnResume refreshes the rows.